The POS terminal breaks in several ways when the main computer misbehaves. A menu bigger than one network read arrives cut short, so long menus come out incomplete. A missing connection file crashes startup when it should report a connection error. If the main computer closes the connection without answering a table-availability check, the terminal hangs. A failed order send gets no message at all, and those items are then treated as already sent and never go out. The terminal should load full menus, report each of these failures, and resend unsent items on the next try.

Both request loops read the socket in 1024-byte pieces. The menu loop stops as soon as the accumulated response contains a newline. The menu is newline-separated text, so the first piece always has one. Any menu longer than 1024 bytes is therefore handed to serverdanGelenMenuparser truncated. The availability loop stops only on a newline. If the server closes without writing anything, Receive keeps returning 0 and the loop never ends, which freezes the terminal.

For the menu, the response is only complete when the server closes the connection, so I'll read until Receive returns 0 and drop the newline test. I'm not using a length prefix or end marker because that would change the server protocol. The test server already closes after sending. The availability reply is a single character followed by a newline, so I'll keep the newline test there and also break when bytes is 0. An empty response then reaches Substring(0,1), which throws inside the try. I expect that catch to show "Hocam olay availabLeControlda() da" and the "table is full" message rather than hang. I should still check how the callers handle that path.

The menu request builds its IPEndPoint from hostIp before the try. When connection.txt is missing, connectionBilgileriOku reports "hata connectionBilgileriOku() da" and hostIp is probably left unset. IPAddress.Parse then throws outside any handler and takes the program down. Moving the endpoint construction inside the try sends that failure to the existing catch. The user then sees the usual "Ana makine ile baglantida hata olustu. Lutfen yeniden deneyiniz." and the start screen never opens.

Order sending has an empty catch. By the time it runs, the new item ids in fark have already been counted in oncekiYemekIdleri, so a failed send silently loses them. In the catch I'll remove each fark entry from oncekiYemekIdleri, so the next send includes them again. Then I'll show "Ana makine ile baglantida hata olustu, yeniden deneyiniz." so the waiter knows to try again. In the table-opening code I'll also clear and refill lstMasa from availableMasalar alongside cmbMasa, and record masaNo. That probably keeps the order form's table list and current table in step with the start screen. I still need to confirm where lstMasa and masaNo are read.

For tests, the test Terminal needs to accept a different menu data file, and the tests need access to sonPort. A test can then stop the main computer and listen on that port with its own mute server. The large-menu test takes the normal data file, raises the category count from 6 to 7, and appends a category with 40 items. That makes the text clearly longer than one piece. The test checks that config.txt equals the whole text, that the new submenu has 40 entries, and that no messages appeared.

The connection test deletes connection.txt and expects the read error followed by the connection error, with no start screen. The availability test opens table 4 against a listener that reads two lines and closes. It expects the extra messages and an empty open-tables list. The order test stops the main computer and adds Kunefe. It expects one send to fail with the message, then restarts the server, and expects the next send to deliver Kunefe as order 2 without resending Ezogelin.